The video control bar tracks gaze state in two static flags called `bTest` and `btest2`. The names read like leftover debugging and hide what the flags do: one makes every second gaze call toggle the bar, and the other records that gaze has left so the next gaze-in can fire. Both need descriptive names without any change in behaviour.

In the control bar event class, `bTest` starts true and `videoManagerGaze` flips it on every call. It only calls `ClickTrigger` when the flag is true again, so the bar toggles on every second call. `btest2` starts false. `videoManagerGazeOut` sets it, and `videoManagerGazeIn` calls `ClickTrigger` if it is set and then clears it. I'll rename them to `bGazeToggle` and `bGazeLeft`, which match those two roles. Both stay public static, because the video control class writes the second one from outside. I'm keeping the initial values in `Start` and all the logic exactly as they are.

Since the flags are public, every outside reference has to move too. `StartVideo` in the video control class clears `btest2` and must now clear `bGazeLeft`. I'm tidying that class in the same pass: `th`, `thttt`, `viobj`, `tread1` and the local `mi` get readable names, and the unused `filepath` local goes. A project-wide search should confirm nothing else refers to the old flag names, including scene or inspector wiring. There is no logic to test here. A manual check should confirm that the bar still toggles on every second gaze and reopens on gaze-in after a gaze-out.